The request built for the switch-patient call to the TPP patient matching service asks for "GetSinglePatient" and carries two BornAt elements under ParameterValues. It should ask for the switch-patient operation and send a single, well-formed BornAt element so the service handles it correctly.

The XML request is built with nested XElement constructors. It sets DeviceID, DeviceVersion, GPITFRequest from _RequestTimestamp and a Parameters element. PatientMatchingService is set to "GetSinglePatient", which looks copied from the single-patient lookup, so the service runs the wrong operation. Under ParameterValues it adds GARRADEXNumber from xnsNo, then an empty BornAt, then a second BornAt that wraps an empty Postcode. The duplicate probably confuses the receiving side, or at least does not fit the expected shape.

I am changing the service name to "SwitchPatient" and dropping the empty BornAt, keeping the one with the Postcode child. I keep that one because it has the structured form the schema probably expects. The other fields stay as they are. I still need to check the exact operation name the service expects. A test should build the request and check four things: PatientMatchingService reads "SwitchPatient", there is exactly one BornAt, it holds an empty Postcode, and GARRADEXNumber carries xnsNo.